The report printer button on VelsaNexComponent should narrow the offered templates to the chosen subcategory's folder. Today the subcategory filter does not fit how the printer walks its template tree, and several ISystemComponent members are missing, so reports and dialogs cannot open.

Right now the printer gets a predicate over ReportsSubCategory that passes when no subcategory is given or when the value equals the one asked for. The printer now browses templates as a folder tree, and its filter probably takes a depth and a FileData, so that predicate no longer fits. I will add a static helper in a new partial half of the class. It lets every entry through when no subcategory is set, and it lets through every entry that is not at depth 1. At depth 1, the first level below a tree's root, it keeps only the folder whose name matches the subcategory's PathSegment, ignoring case. Deeper files stay visible inside the chosen folder.

I make the class partial so the missing ISystemComponent members can live beside this helper and pass calls on to the report, RC-state, viewer and machine modules. I still need to check the printer's expected filter signature. A test should point the server at a reports folder such as 3-ToolLists/Labels and confirm that only the matching subfolder's template is offered and that it opens.